Three problems with the XML properties class. When a properties file was loaded with decryption on, saving a change writes the document back in plain form, so the next load expects encrypted content and the file's format has changed. Loading a different file by name can keep using the parameter list from the previous file. Setting a value by id or name fails outright as soon as any item lacks that attribute, even when a matching item exists further on.

In the save path, once `change` is true the code calls `_doc.Save(CompletePath)` no matter how the document was read. If `Decrypting` is set, `_doc` holds the decrypted tree, so the file on disk loses its encrypted "Properties" element. I want to keep `_doc` decrypted in memory for later reads and edits, so I encrypt a deep clone made with `CloneNode(true)` instead. I use `XmlSecurity.Encrypt` with an RSA provider from the "XmlProperties" key container, which is probably the same container the decrypt side uses; I still need to check that the element name and key name match it. I save the clone and call `rsaKey.Clear()` in a finally block so the provider is released even if encryption or saving throws. A test should save a change on a decrypting instance, reload the file, and read the new value back.

The method that sets `_file` directly and then calls `GetParameters()` leaves `_parm` as it was. `GetParameters` probably reuses a non-null `_parm`, so the old file's nodes come back. Setting `_parm` to null forces a fresh read. In the two setters, `GetAttributeValue` can return null for an item without "id" or "name", and calling `ToLower()` on it throws into the catch, which returns false. A null check lets the loop skip such items and keep going, the same way the lookup methods already do. A test should cover a missing attribute placed before the matching item.